The UX code-behind casts every business-layer factory result to the interface it is being assigned to, for example in the marital status screen's delete and save paths. These casts add noise and hide mismatches. The calls should read cleanly, with no change in behaviour.

In DeleteRecord and the save path, _getInstance is typed as IBLMaritalStatus but still takes an explicit (IBLMaritalStatus) cast of SetupBLFactory.GetMaritalStatus(). The same pattern appears across the recruitment and setup pages for candidates, gender, qualification, request, city, skills and employee. I still need to confirm that each factory method already returns the interface its callers declare. If one does, the cast does nothing. If one does not, dropping the cast fails at compile time, which is better than an InvalidCastException at runtime.

I am removing the casts instead of switching the locals to var. Keeping the declared interface type keeps the intent visible and makes the compiler check the assignment. Each call site of these factories can be cleaned up on its own. No new logic needs a test. A clean build is the main check, along with a quick run of the marital status save and delete paths.